The export operation's progress handler still reads translator progress through the old flag-and-property shape (IsSyntaxTranslatorProgress, SyntaxTranslatorProgress.IsIndex and the like). The progress type now reports these phases as distinct cases. The syntax and name-resolution indicators should keep updating from those cases.

Today the switch in ExportCodeGraphOperationViewModel matches syntax progress with a nested property pattern. It checks IsSyntaxTranslatorProgress, then IsIndex on the inner SyntaxTranslatorProgress, and binds its Item. The name-resolution arm does the same through IsNameResolutionTranslatorProgress. The progress type has been reshaped, so these properties probably no longer exist or no longer mean an index update. A syntax-translated or name-resolution-translated report now arrives as its own case, WorkspaceCodeGraphTranslatorProgress.SyntaxTranslated or .NameResolutionTranslated, each carrying an Item.

I match those case types directly with a type pattern and bind Item. The bodies stay as they are: they set HasSyntaxTranslationStarted with SyntaxProgress, or HasNameResolutionTranslationStarted with NameResolutionProgress. I should check that every remaining reference to the old Is* properties elsewhere compiles against the new shape. I should also check that Item has the type that SyntaxProgress and NameResolutionProgress expect. A test should feed each case and confirm that only the matching flag and progress value change. It should also confirm that any other progress report leaves both untouched.